In the Heal tool, some local names misdescribe what they hold. The tree node remembered for preselection is called a race even though it is a creature node. The focused creature vector is named as if it were a cursor. Rename them to match their contents so the selection and reading code is easier to follow, with no change in behaviour.

In the form that builds the creature tree, the loop over sorted races and their sorted creatures keeps the node to preselect in `raceToSelect`. It is assigned `treeCreature` when `data.SelectedCreature` is the same object as the current creature, and afterwards it becomes `creatureList.SelectedNode`. So it always holds a creature node and never a race node. I'm renaming it to `nodeToSelect`, which fits whatever node gets selected, rather than to something creature-specific. The null check, the reference-equality test and the assignment stay as they are.

In the module's `Run`, `cursorV` is read from the "focused_creature_vector" address. It is then checked for size zero and split into 4-byte pointers for `Creature.Read`. `creatureV` describes that. Every use must be renamed together: the `Size == 0` early exit, the `Size / 4` loop bound and the `BitConverter.ToUInt32` read. Nothing new needs testing. The existing behaviour should hold: the previously selected creature is still highlighted, and the "not yet available" warning still appears for an empty vector.